The execution core's order-adoption, evidence-merge and entry-replace code uses enum names that no longer match the shared execution contracts. It speaks of Deferred, Quarantined and Stale adoptions, Unknown kinds, None sides, Resting and PartiallyFilled lifecycles, EntryReplaceTogether routes and Oneway position modes. The contracts, and code elsewhere such as the amend eligibility check, use a different vocabulary. The code should use the contract names throughout and keep the same decisions, so the module builds against the current contracts and callers reading adoption results or lifecycles see consistent values.

Several parts of this file still use an older set of enum member names. These include the adoption path returning AdoptionResult, the merge of observed evidence into OrderState, StalePrivateTerms, the amend-authorization predicate, PublishCommittedEntryReplace and the entry-replace eligibility check. The neighbouring amend-eligibility code already writes ExecutionOrderOrigin.ExternalObserved, ObservedOrderRole.Entry and ObservedOrderKind.Limit. This file instead tests Ordinary, EntryPassive, AtTouchLimit, AmendRoute.EntryReplaceTogether, TradingPositionMode.Oneway and OrderLifecycle.Resting. Those names probably no longer exist in the contracts, or no longer mean what the code assumes, so I have to map each one onto its contract counterpart. The logic stays as it is.

The adoption statuses map one to one. Rejected becomes RejectedScope. Every "nothing to do yet" return becomes Unsupported: no adoption journal, a linked replacement leg, an unverified bare native-id match, no creation token or lifetime-unique id, capacity reached, and a failing client-id lookup. Stale becomes IgnoredStale and Quarantined becomes Conflict. A journal failure other than InvalidDataException becomes JournalUnavailable. OwnedOrder becomes AlreadyTracked, and the final NewOrder/ExactMatch pair becomes Adopted/Updated. The branch structure, the state flags (RecoveryRequired, IdentityConflict, IdentityVerified, OrdinaryProofInvalidated) and the adoptionRevisions bookkeeping all stay untouched. Only the reported status names change. The comments still say Deferred, Stale and Quarantined in places. I'll leave the wording for a later pass, but readers should know the statuses are renamed.

The sentinel values need the most care. An unreported kind becomes ObservedOrderKind.Other and an unreported side becomes PositionSide.Unknown. These appear in the tolerance tests of the owned-command mismatch check and in the proof-invalidation branch. If Other in the contracts means "some other concrete kind" and not "not reported", then tolerating it would hide a real mismatch. I want to confirm its meaning in the contracts before relying on it. The origin guard on that invalidation branch becomes ExternalObserved, which matches how the eligibility code names adopted foreign orders.

In the evidence merge, the "unknown lifecycle moves only on terminal evidence" rule now keys on OrderLifecycle.Pending, and fills on non-terminal evidence yield Partial. The fill-application path that sets PartiallyFilled also switches to Partial. StalePrivateTerms gates on OrderEvidenceAuthority.AuthoritativePrivateEvent. The write-authorization predicate accepts an Entry role with a Limit or ConditionalLimit kind when the command carries no expected role. For entry-replace, the route is NativeEntryReplace, the primitive AmendLimit, the checkpoint Completed, and the quarantine error Conflict. Both legs must report Succeeded, the position mode is OneWay, and the original order must be Accepted. That last value replaces Resting.

Other files move in step. The ledger replay expects Completed/NotSent in place of AttemptBegan/Denied. The paper commit failure reports Unknown with TransportAmbiguous. The entry-replace id reservation switches to NativeEntryReplace and AmendLimit. The eligibility helper uses Pending, Gtc and ConditionalLimit. I need to check every consumer of AdoptionStatus and OrderLifecycle, because any switch over the old names will break or silently fall through.

Tests should pin down the mapping on each adoption path. That means a scope mismatch, a missing journal, a stale revision, stale private terms with newer fills merged, the identity conflicts, a journal exception versus InvalidDataException, and a first adoption versus an exact update. They should cover the lifecycle merge from Pending, including the Partial transition. Entry-replace eligibility and republishing should pass with OneWay, Accepted, Completed and Succeeded legs, and fail when any one of them differs.